The initialization-state page has some clumsy handler code that is hard to read. The recovery-failed branch declares a callback local that is always null, wraps the incoming Callback in a new lambda, and carries a comment explaining that odd construction. The "don't bug me" handler also keeps a one-use cast variable. This should be cleaned up without changing what the user sees or when the callbacks fire.

In the ReportCustomFieldsUserNotification handler, a local `callback` is set to null at the top of the lambda. It is read only in the RecoveryFailed case, through `callback ?? (callback = (() => Callback()))`. Because nothing assigns it before that point, the expression always builds a fresh lambda that just calls Callback. The comment above it admits as much. Passing `Callback` straight to ShowDialog does the same thing: the dialog invokes the same action with no extra wrapper. I'm assuming ShowDialog's last parameter takes an Action, since the wrapper lambda currently satisfies it and Callback is already an Action. So I can delete the local and the comment, and the Recovered and default branches stay as they are.

In the yes/no dialog closing handler, `yesNoDialog1` exists only to read DontBugMeChecked once. I can inline the cast `((YesNoDialog)lightboxDialog).DontBugMeChecked`. The early return when the result is not DialogResult.No stays, and so does the order of setting UnitToShopMatchingHelper.DontBugMeOptionSet before Callback(). A few other files get the same kind of temporary-variable removal, and none of those edits change behaviour either. A test should confirm three things: a RecoveryFailed status shows the dialog and resumes initialization exactly once on dismissal, Recovered calls Callback directly, and choosing No stores the checkbox state before resuming.